Game scenes that are built in code are missing parts that the editor-made scenes had. Undo has no copy of the board to restore in most games, because only Monix's builder creates the object that keeps that copy. The games drawn cell by cell never show the placement hint after the player idles. The task bar's progress label stays at its first value while the slider moves, because nothing refreshes it. All games should build their undo support, the drawn games should show the hint, and the label should follow progress, so they behave as the editor-made scenes did.

Today the shared scene builder creates the spawner, tutorial and inputs, but it has no notion of the undo feature's board copy. Monix's builder adds a RollBackMonix object after the shared build. The other games' builders that I am updating probably create none, so undo has nothing to restore there. The task bar has a related gap. TaskProgressbar.Init sets the slider and calls RefreshProgressText once, but OnTaskMakeProgress only changes the slider value. In the editor-made scene, the slider's On Value Changed event called RefreshProgressText. The built scene never wires that event, so the label freezes at its first value.

I'll give Mode a RollBack type and have the shared Build add that component to a "RollBack" object. I'm choosing this over repeating the Monix-style line in every game builder, because the shared build can't then forget it. Each mode must now set the field: RollBackMonix for Monix, Quadis and Quadromino, and RollBackDrawFigure for Hexus, Pentas and Pentamino. Monix's own creation has to go so there aren't two copies. A mode left with a null type would probably fail at AddComponent, so I need to check any other modes I'm not touching here.

The hint reads the drawing input, so it only applies when mode.Input is assignable to DrawFigure. I'll add it only in that case, with m_hintDelay set to a 3-second constant. For the label, I'll add a listener on slider.onValueChanged that calls bar.RefreshProgressText, matching the editor wiring, and update TaskProgressbar's header comment to match.

Tests should check three things:
- each game scene has exactly one RollBack object of the expected type;
- Hint exists only in the drawn games, with the 3-second delay;
- raising a task progress event changes the label text, not just the slider.